When the system language is Japanese, the success message for today's mission is not checked. After a player clears the mission's target score, the acquired-item popup should say, in Japanese, that today's mission succeeded. It should name the mission with its highlight color. This guards against the message falling back to English, losing its highlight, or breaking the popup.

Only this test file changes, so the job is to pin down behaviour the game already has for Japanese players, or to expose that it is missing. The existing tests drive a GameRun through the main menu, so I follow the same path. I set Platform.SystemLanguage to Japanese before reaching the menu and set the day to the server's today. Then I click Click_TodayMission and the target-score-100 option, and wait for the scene to be ready.

To reach success quickly, I put the single highscore entry just below the target, with nTryCnt at 19 and lTotalScore at 190. A shot that stops at 70 should then finish the mission. Whether that crosses the threshold is my inference about the scoring rules, so it needs a check.

The test should assert that AcquireItemRoot(Clone) becomes active and that m_strMsg starts with the Japanese prefix. The mission name from StringTable entry 36 sits inside the color tag. I use StartsWith so the trailing text can vary. I also assert that Engine.Exceptions stays empty.